On Mono, an image copied or cut from a Monitor cell through its popup menu can be broken by the time it is pasted. Cutting deletes the cell, and that invalidates what sits on the clipboard. Copy and Cut should leave a usable image on the clipboard even after the cell is gone.

Both PopupMenu_Copy_Click and PopupMenu_Cut_Click pass mObject.Image straight to Clipboard.SetImage. Cut then calls Gcom_PicBox_Delete(mObject), which disposes that image. Mono's clipboard keeps a reference to the image object itself rather than taking its own copy. So after a cut, the clipboard holds a disposed bitmap. After a copy, the clipboard entry is tied to the cell's picture and breaks whenever that cell is later deleted.

The fix is to hand the clipboard a clone, so its lifetime is independent of the cell. I apply it in both handlers, and add a comment explaining why. The cell's own image stays untouched, and the clone simply belongs to the clipboard. Not disposing in Gcom_PicBox_Delete would leak images and change the deletion path for every caller, so cloning at the point of copying is narrower. A test should cut a captured cell, then read Clipboard.GetImage and check that it still shows the camera picture's pixels. A second test should do the same for copy followed by deleting the cell.